The two JS-SDK signing helpers in the WXWork code, GetJsSdkUiPackage and GetAgentJsSdkUiPackage, are harder to read than they need to be. Each one copies the incoming ticket into a local that adds nothing. Each one also names the string it hashes "string1", which says nothing about what that string is. Please tidy both methods so the names say what they hold. Behaviour must stay exactly the same, because any change to the signed text breaks signature matching on the page.

Both methods build an AgentConfigModel and then compute a signature. GetJsSdkUiPackage makes a fresh nonce and timestamp, and GetAgentJsSdkUiPackage copies them from the caller's model. Each method begins by assigning the ticket parameter to a local, jsapiTicket, which is used only once, inside the interpolated string. That string is stored in a variable called string1. It is then SHA1-hashed with SHAProvider.Sha1 and lowercased into result.Signature. The alias adds nothing, and "string1" hides the fact that this is the signature source. I'll interpolate ticket directly and rename the variable to signSource in both methods.

I'm keeping the interpolated template exactly as it is. The comment above it says the hash covers jsapi_ticket, noncestr, timestamp and url in that order and spelling, so any reordering or renaming of those keys would change every signature. I'm also keeping the two methods separate rather than pulling the shared format-and-hash step into a helper. They differ only in where the nonce and timestamp come from, and a shared helper is a bigger change than a rename calls for. Nothing outside these two methods references the locals, so nothing else needs updating. A test should feed fixed ticket, nonce, timestamp and url values into GetAgentJsSdkUiPackage and check the lowercase SHA1 signature against a known value. That pins down that the signed text is byte-for-byte unchanged.